The owner-label script in DynamicOwnerLabel uses unclear local names: "OwnerNameScrpt" is misspelled and doesn't describe what it holds, and "hisText" is awkward. Rename them to clear, conventional names so the script is easier to read and maintain, without changing its behaviour.

Right now Start looks up the MA_SpellOwner component on parentObject and stores it in a private field called OwnerNameScrpt. If the component is there, it builds the label from ownerName plus "'s Shuttle". It then fetches this object's TextMesh into a local called hisText and writes the label to it. The field holds the owner component itself, not a name script, so calling it owner says what it is. The TextMesh local becomes textMesh. This is a pure rename. The field is private and the local is scoped to Start, so nothing outside this class should be affected, and Unity serialization doesn't touch private unserialized fields.

I'm deliberately leaving the logic alone. That includes the existing comment about throwing when the owner exists but there's no TextMesh. Adding a null check would change behaviour, and that belongs in a separate change. The public parentObject and label stay named as they are, because renaming serialized fields would drop values set in the inspector. A test only needs to confirm that the label text is unchanged for a given ownerName.